The circular gauge pointer view no longer builds against the reorganized chart library. The helper used to bind the pointer-type combo box has been renamed. The localized strings and images now live in a separate resources area. The view should compile and show its localized pointer types and icon again.

Right now the CircularGaugePointerView constructor fills CbType by calling ChartUtility.ConvertEnumForBinding with PointerType and Resource.ResourceManager. It then adds Images.CircularGaugePointer to m_ImageList. The utility class is now ChartUtilities. The messages and images are now under Cylarel.Chart.Resources.Messages and Cylarel.Chart.Resources.Images. So the old names probably no longer resolve in this file. Sibling views such as LegendView, TitleView and Parameters3DView are handled with namespace-scoped using aliases. I'll do the same here, mapping Resource to Messages and Images to Images. That way the existing Resource.ResourceManager and Images.CircularGaugePointer references stay as they are, and only the utility call needs renaming.

I could qualify every reference in full instead. The alias keeps the body readable and matches the other views. The DisplayMember "DisplayText" and ValueMember "Value" bindings don't change. A check should confirm the combo box still lists every PointerType value with its localized text and the icon still loads. It should also confirm no other reference in this file relies on the old namespaces, which still needs a look.